The MachineState enum already has HandBroken and FenceBroken, but converting them to text and back does not work. They get no readable display string, and their names are not recognised when parsed. The round-trip test has to skip them as a result. Both states should display and parse like every other state so that the exclusion can be dropped.

MachineStateConversion maps each MachineState to a display string, such as "Teach Pendent" for TeachPendent. It also parses lowercase text back to a state through a switch of case labels. HandBroken and FenceBroken have no entry in either direction. MachineStateTextRoundTrips filters them out of its loop over Enum.GetValues, so the suite stays green only because of that exclusion. I will give them display strings, "Hand Broken" and "Fence Broken", that follow the existing spaced-words style. On the parse side I will accept both the spaced and the run-together lowercase forms, the same way "not available"/"notavailable" works. I am not adding looser aliases such as "hand" or "fence". Those words are generic enough that they could clash with other states or with controller text.

I should also add both names to the example doc comment so the list of possible values stays complete. The test change is to remove the Where filter, so that every enum value, these two included, has to round-trip through ToString and ToMachineState. I still need to check whether any other switch over MachineState elsewhere also ignores these two states.